A Base64 image binding in our WinForms helpers misbehaves when the stored string is empty or cannot be decoded to an image. Under Mono, the image property binding expects an actual Image from formatting, and handing it null breaks the display. Under .NET, an empty value should simply show no image. An empty or invalid Base64 value should display as "no image" on both runtimes. Saving that empty state back should still store an empty string rather than a bogus encoded picture.

Right now the implicit conversion to Binding builds a formatted binding with OnPropertyChanged updates and wires up Format and Parse handlers. In HandleImageBindingFormat, when ImageHelpers.Base64ToImage returns null, e.Value is set to null. Mono won't accept a null there; it only takes an Image from Format, so empty or invalid data breaks the bound control. .NET is fine with null but needs to know what represents "nothing".

I'll add a single shared placeholder, a static 1×1 Bitmap, and return it from Format when decoding fails. I'll also set it as the binding's DataSourceNullValue, so .NET shows no image for it. There is already an EMPTY_IMAGE_BASE64 constant. Decoding that string every time would give a fresh Image on each format. It would also make it harder to tell "no image" apart from a real picture on the way back. A single static instance lets Parse recognise it with a plain reference comparison.

The important edge is the round trip. When the control hands the placeholder back, Parse must map it to an empty string, just as it does for null and DBNull.Value. Otherwise the 1×1 bitmap would be encoded and written into the data source. Reference equality is enough because nothing else should hold that exact instance. A test should check three things: an empty or invalid Base64 string formats to the placeholder rather than null, parsing the placeholder yields "", and a real image still round-trips to its Base64 form.